The KML export from the grid produces broken or wrong files in several cases. A cell or header that contains characters such as &, < or > makes the description malformed. In coordinate-list mode, every ",0" in the whole placemark is rewritten to the line height, so names, descriptions and values like ",0.5" get corrupted. The altitude mode also goes through the coordinate conversion. Rows with a blank start longitude, or with missing end coordinates, can still become lines. After an export, the export button stays disabled. All of these should produce clean, valid output, and the button should be usable again.

In the same-column loop, a segment is made when row i's longitude is not null and row i+1 has non-blank longitude and latitude text. Row i is only checked for null, not for blank text. So a row whose longitude is an empty string still starts a segment, even though a gap is supposed to end the chain. I want row i's longitude checked for blank text as well, the same as row i+1. In the start/end-column loop the guard checks the start longitude and latitude but not the end pair. A row with a missing end point therefore becomes a line with half its coordinates empty. That guard should also require non-blank endLongitudeColumn and endLatitudeColumn.

Every description loop appends the header text and the cell value between hr tags without escaping them. An ampersand or angle bracket in the data or in a column name makes the KML unparseable. Wrapping both parts in System.Security.SecurityElement.Escape keeps the hr markup but turns the data into proper XML text. This has to be done in each place the description is built in this file. The other file that builds the same descriptions needs the same change so the two stay consistent.

The coordinate-list mode has two faults. First, LineHightModed, the altitude mode, is passed through PTKdmf2d, RTKdmf2d or dmf2d, which are meant for coordinate strings. It should be written as it is. Second, kmldata.Replace(",0", …) runs over the whole placemark string, including the name and description. It also hits ",0.5" and ",05" inside coordinate values. Moving the height into the coordinate strings before they are joined would be a bigger restructuring. Instead I take the part of kmldata from the last occurrence of linemodend onward, which is where the coordinates follow. In that part only, I replace ",0" when it is followed by whitespace or "<", which is a genuine zero altitude at the end of a tuple. linemodend is always appended just before the coordinates, so LastIndexOf should always find it.

In the start/end loop, the plain branch runs when checkBox5DMS is unchecked. That currently includes the case where PTKcheckBox5 or RTKcheckBox5 is checked, so those formats are treated as plain decimals. I am narrowing that condition so the plain branch runs only when none of the three are checked. The other branch probably handles the PTK/RTK conversions, but that still needs a look to confirm.

The export handler disables button4 at the start and never enables it again. I am re-enabling it right after File.WriteAllText so the user can export again. The comment in the other file that describes this needs updating. In that file, the coordinate-list loop should also reset the description for each row instead of letting it accumulate, and the comments there should describe the new behaviour.

Tests should cover these cases:
- A cell containing "&" or "<" gives a description with escaped entities, and the file parses as XML.
- A placemark name or description containing ",0" is left unchanged, and a coordinate like "116,0.5" keeps ",0.5".
- "116.1,39.9,0 116.2,39.95,0" with height 50 becomes "116.1,39.9,50 116.2,39.95,50".
- A blank-string longitude in row i ends the chain.
- A row missing its end coordinates produces no line.
- The PTK and RTK options no longer go through the plain branch.
- button4 is enabled again after a successful export.